On the member profile, the licences section lists only the individual licence rows. It never says whether the member holds a driving licence or which category it is, even though the caller already passes both values in. Show these two facts first, then the licence rows.

Today getLicenses takes haveLicense and drivingLicenseCategoryId but ignores them and simply returns GetRows(results). The data reaches the method and is then dropped. The fix is to build two linearRow entries first, labelled "رخصة القيادة" and "فئة رخصة القيادة", using the same activity and the same getLLROW call as the other rows. After that I append GetRows(results). Prepending them inside this method keeps the profile screen's binding code unchanged. The doc comment says the caller binds licences only for a member with a licence category, so I don't have to handle a missing category here.

The existing profile test has to change. It should assert that the profile_licenses_details layout shows the two header rows, with values like نعم and خاصة, before the "نوع الرخصة" row. It should also assert that "رخصة قيادة خاصة" still appears exactly once, so nothing gets duplicated.